Several debug log calls, including the trigger logs in AICarParking and the startup log in elevavorMangager, wrap their concatenated message in an extra, pointless pair of parentheses. This is noise that makes the logging harder to read. Tidy these calls so the message is passed plainly, with identical log output.

In AICarParking the trigger handling logs two messages with UnityEngine.Debug.Log, one tagged "BBBBBBBBBB" and one tagged "AAA". Each joins other.name and transform.name into one string, and each wraps that whole concatenation in a redundant extra set of parentheses. elevavorMangager.Start has the same pattern around its nElevtors.Length message. The extra grouping changes nothing in how the expression is evaluated. It is just clutter, probably left over from mechanical formatting.

My fix is to remove only the outer parentheses and keep the string literals, operands and order exactly as they are. The logged text stays byte-for-byte the same. The zone "5" nType logic and the early return are untouched. I am not renaming the misspelled identifiers or changing the log wording, because that would go past cosmetic cleanup. The other call sites with this pattern probably deserve a look too. No behavioral test is needed beyond checking that the project compiles and the console output is unchanged.